The markets trade run (UnityHost/markets-trade2.input) buys 2 Refined Ore at Alpha's station and sells them to Beta's buyer at station 21001. Today the character starts with so much trade money that the run ends at 3030 and a buy is never refused. The run should start with only 60 trade money, spend it on the two ore, and then try a third buy. That tap must be refused with the "not enough trade money" tip (StringTable 185). This keeps the client's money check on the buy path covered from start to end.

The test OreBoughtInAlphaIsSoldFromTheCargoToBetasBuyer checks three things in the server log: the move from hangar store to cargo, the docking at 21001 in solar system 1002, and the sale to npc 31013 that pays 90 and leaves trade money at 3030. That 3030 means the character holds far more trade money than the ore costs. Because of that, the shop's refusal when money runs short never comes up in this run, and nothing checks that a refused buy shows its tip and costs nothing.

I am changing the input run so the character holds 60 trade money, buys two ore, then taps buy a third time. On the test side I register a collector with run.CollectTexts("TipWindowTextItem(Clone)") before RunThroughJob, the same way the production tech test collects its tips. If I register it after the run, the tip window would already be gone. I then assert that the tips include 交易货币不足. I also assert that the server logged "NpcShopBuyItemReq 31011 x2 -> 0", so the two ore really were bought through the shop.

The end balance is what pins the refusal. The sale still pays 90, so the final trade money must be exactly 90, both in the server's sale line and in GetLBCharacter().GetTradeMoney(). A balance of 90 means the two ore used up all 60 and the refused tap took nothing. I keep the cargo transfer, docking and station id checks as they are.